A new database arrives with a sample custom ink, "CUSTOM 1", already in it, so every fresh install shows that entry in the custom pallet's ink list next to the user's own blends. New databases should start with no custom inks. Custom inks restored from a backup on upgrade should still appear, together with their items.

These UI tests rely on the database carrying a sample custom ink. The pallet test expects the custom ink list to read the placeholder, "CUSTOM 1", then "MY BLEND", and picks index 2. The duplicate-name test saves as "CUSTOM 1" and expects "Please Modify The Ink Number" with one CustomInkItem row. It gets that only because the row is probably seeded. Once the seed is gone, the list becomes the placeholder plus "MY BLEND", so the blend moves to index 1. Its weights, percentages and totals should stay the same. The duplicate test would then save a new ink instead of refusing it.

I could keep one seeded row just for the tests, but that leaves the stray entry users see. Instead, each test that needs an existing ink creates it. The duplicate test inserts "CUSTOM 1" into CustomInkItem before SaveAs, so it still expects the message box and exactly one row. The data-access tests need the same treatment: insert the ink and its gallon items first, and expect the first new id to be 1. The upgrade test should check that a merged ink's items can be found through its id in the new database.